The rewarded-video network index field in AdsManager has a garbled, misspelled name ("currencurrentAdNetworkIndexRVideo"). It is hard to read and easy to mistype next to currentAdNetworkIndex. It should read clearly, in line with the other fields. Ad behaviour must not change.

AdsManager keeps two indices: currentAdNetworkIndex for interstitials and a second field for rewarded video whose name repeats "curren". TryToShowVideo reads that field and returns false unless it is 0, since only Chartboost (index 0) is handled. The name works but is confusing. A reader can easily take it for a typo of the interstitial index. I want to rename it to currentAdNetworkIndexRVideo so it matches its sibling. The only change is the name. Logic stays as is, including the quirk that any nonzero value shows nothing. The same cleanup is going into other scripts, which trade placeholder locals for meaningful names.

It is a private field, so the rename should stay within this class. I still need to update every reference in AdsManager, not only the declaration and the check in TryToShowVideo. That probably includes wherever the index is advanced or reset. A stale reference would simply fail to compile. If the field were ever serialized, a renamed private field without SerializeField would not carry data, so I should check that. There is no behaviour to test. A compile and a quick rewarded-video call that still reaches Chartboost at index 0 would be enough.